The JavaScript script helpers that list tag names, tag stamps and group names for a given group path no longer compile. Since the core object model was reshaped, the creator returned by `Target.GetCreator()` no longer exposes a `Context` directly. These methods still need to resolve the group path against the runtime context of the script's creator so scripts can browse tags and groups.

Right now `GetTagNames`, `GetTagStamps` and `GetGroupNames` each turn the string path into a tag group path. They then read `Target.GetCreator().Context` and use that context to find an `IMonTagGroup`. The type `GetCreator()` returns probably no longer declares `Context`. The context seems to live on `IMonContextDependent` in `Briretec.Mos.Core.Tags`, and the write helpers in the sibling script class hit the same break. The simplest consistent fix is to cast the creator to `IMonContextDependent` and read `Context` from that, and to import that namespace.

I could add a helper on `Target`, or change the return type of `GetCreator`. But the other script class uses the same inline cast, so I'll match it and keep both classes uniform. One edge case: a creator that does not implement `IMonContextDependent` now throws `InvalidCastException`, where before this was a compile-time guarantee. That is probably fine for script creators, but it still needs a look. A test should confirm that each of the three methods returns names and stamps for a known group path under a script whose creator has a context.